The achievement list no longer builds. Its title label asks for a "Standard" blend mode, but blend modes are now limited to alpha, additive and distortion. The screen should compile again and the title should look as before, with the completion date still appended when earned.

Each achievement row builds a grid. Its title is a UIShadowedLabel showing anAchievement.Name, plus the short completion date in brackets when IsCompleted is true. It passes BlendType.Standard, a value that only three members remain to replace: Alpha, Additive and Distortion. ParticleBatch keeps one partition per member, so every caller has to pick one of those three. Elsewhere, Add becomes Additive and the old animation types collapse into Loop or Stop, so this is one of many call sites moving to the reduced set.

I pick Alpha because a UI text label blending by alpha is probably what Standard meant. Additive would wash the text out against the background, and Distortion makes no sense for text. The label text and the date logic stay untouched. Other call sites that still use Standard or other removed names probably need the same pass. A check should confirm the achievement screen builds and renders titles with normal transparency, and that completed entries still show the date.